The cost-analysis listings fail for some transfer ("traslado") material. When a transfer row cannot take its description from the article-by-company lookup, the code falls back to finding the company through the transfer's counter. Only the whole-job listing provides that counter. The chapter, decomposition, outside-production and chapter-without-decomposition listings do not, so that fallback fails whenever it is reached. Every listing should resolve transfer descriptions the same way: the company's article description when a company is found, otherwise the fixed "No existe descripción" text. The listing should not break.

Each cost-analysis overload in this class loads several queries into one `objDataTableSalida`: purchases, expenses, income, and the two transfer queries `sSQLInter` (destination side) and `sSQLInter1` (origin side). It then loops over the material rows to rewrite `Concepto`. The first branch calls `GArticul.DescripcionArticulo` with `Articulo` and `LIIntEmp`. When that branch does not apply, the else branch calls `IntArt.Empresa(Convert.ToInt64(objDataRowMaterial["Contador"]), objBBDD)` and uses the returned company. If the company is blank, it writes the fixed "No existe descripción" text.

The comments already state the problem. Only the whole-job transfer SELECT aliases a column as `Contador`. In the other overloads the transfer SELECTs end at `LIOEFIm, LIIntEmp`. There are four of them: the one filtered by chapter, the one filtered by chapter and decomposition, the whole-job one restricted to chapters outside the production budget, and the chapter one restricted to decompositions outside that budget. In those overloads `objDataRowMaterial["Contador"]` names a column the table probably does not have. So the first transfer row that reaches the fallback throws, instead of producing a description. The comments read as if this dependency were intended, but it is a bug waiting on data.

The fix that matches the working overload is to return the same column everywhere. I will add `IntCod AS Contador` to both the destination and origin transfer SELECTs in each of the four overloads, using the same alias the whole-job query uses. I considered guarding the lookup with a `Columns.Contains("Contador")` check and dropping to the fixed text when the column is missing. That would stop the failure, but those listings would then never find the company's description, which defeats the fallback. Restructuring the loop is also unnecessary, because the loop already works when the column exists. The SQL is the only thing out of step.

Some edge cases follow from this. The rows from the purchase, expense and income queries still do not select `Contador`. Once the transfer queries add it, those rows will probably carry a null there. That only matters if the loop reaches the fallback for them, and I believe the loop is meant for transfer rows, though I want to confirm how it filters before relying on that. `IntCod` is read through `Convert.ToInt64`, so a null would throw. I expect it to be the transfer's identifying counter and never null, but I should check the `IntArt1` definition. The new column goes at the end of each SELECT after `LIIntEmp`, so the existing column order and aliases stay as they are, and so do the `WHERE` clauses and the fixed-text behaviour.

Besides the SQL strings, the comments need updating. The one in the whole-job overload should simply say the fallback reads the `Contador` column returned by the transfer SELECT above. The repeated "only the whole-job transfer SELECT returns that alias" in the other loops should say the transfer SELECTs return it. The note before the `CargarDataTable` calls for the transfer queries should list `Contador` alongside `LIOEFIm` and `LIIntEmp`. No other file needs to change, since `IntArt.Empresa` already takes the counter.

A test should cover each of the four repaired overloads with a transfer row whose description must come through the fallback, for both origin and destination transfers. It should check that no exception is raised. It should check that `Concepto` becomes the company's article description when `IntArt.Empresa` returns a company, and the fixed text when it returns blank. A regression case on the whole-job overload should show its output is unchanged.